The accounting service still depends on POS and RetailHub namespaces. When it builds the balancing item for an adjustment, it filters the debit and credit lines with the journal-entry post type, but adjustment lines carry an account post type. The accounting code should use its own post-type vocabulary so the balancing totals are computed against the same values the adjustment items hold.

When the service creates the balancing adjustment item, it sums the adjustment's items twice. One total takes items whose PostType equals the byte of JournalEntryPostType.Debit, and the other takes those equal to JournalEntryPostType.Credit. The adjustment item interface declares PostType as AccountPostType, so the comparison mixes two enums. If their numeric values ever differ, the totals land on the wrong side and the balancing amount's sign flips. I'll switch both filters to AccountPostType.Debit and AccountPostType.Credit and keep the byte cast, since the comparison is against a byte. That avoids adding a mapping between the two enums, which would only hide the mismatch.

The usings for AxisBaseBusinessService.Implementation.PosService and AxisBusinessService.Implementation.RetailHubService are probably no longer needed here, so I'll drop them. I'm adding LinqKit.Core alongside LinqKit, probably for the predicate-building helpers the query filters use. I still need to confirm nothing else in the file resolves through the removed namespaces. A test should set up an adjustment with known debit and credit lines and check that the balancing item takes the credit total minus the debit total, landing on the expected side.